When a new trade licence is saved but no licence numbering has been configured, the save should not leave half-written data behind. Today the licence, its contact or its application records may be kept without a number. Instead, the whole save should be undone and the user told that numbering needs setting up.

The save handler behind OnSaveClick probably writes the licence, then its LicenseContact and Application rows, and only then asks LicenseNumberSetup for a number. With no setup row, that lookup fails partway through. The earlier inserts may then be left in place, or the failure may surface as an unexplained error. What I want is the whole save to run as one unit. When numbering is missing, nothing is written and the applet carries a message beginning "License numbering is not set up". I would rather do that than look up the number before any insert, because a rollback also covers any other failure later in the save.

The test clears LicenseNumberSetup and starts a RETAIL licence. It posts OnSaveClick with a licensee of "Baker". It then asserts that the message appears and that the licence list, LicenseContact and Application are all empty. The save code itself still needs checking, to confirm which tables it touches and that they all share one transaction.